When I run the "update from CSV" or "update from Excel" import in the DB browser with a file that lacks the table's primary-key column (for example a CSV with `code,name` against a table keyed on `id`), the import fails with no error shown. The user has no idea why nothing was updated. Instead, the failure reason should be shown in a message, and that message should name the missing key column, such as `'id'`. The regression tests should also cover both import paths for a file that has no key column.

Both update-import handlers in the browser form wrap their work in a try with a bare `catch { }` and a `finally`. Any exception raised while matching file rows to table rows is swallowed. That includes the one thrown when the file has no column matching the table's key. Whatever the `finally` does afterwards still runs, but the cause of the failure never reaches the user. A file with the wrong header then looks the same as one that had nothing to update.

The fix I want is small. Each bare catch becomes `catch (Exception value)` and passes `value.Message` to `MessageInfo`, the same message channel the form already uses. I considered validating the header up front against the key columns and writing a custom message. But the exception raised on the missing column probably already names the column in quotes, and other failures, such as bad values or constraint errors, go through the same catch. Surfacing the exception message covers all of these with one change, applied to both the CSV and Excel paths so they behave alike. The exact wording should still be checked. The tests rely only on the message containing `'id'`, so the assertion stays loose enough to survive differences in exception text.

For tests, I extend the existing SQLite CSV update case with a second `csvToolStripMenuItem3_Click` run using a `nokey.csv` whose header is `code,name`. The scripted dialogs now expect one more file prompt and two more acknowledged messages: the error and what follows it. The assertion checks that `d.Messages[2]` contains `'id'`. For Excel, the SQLite file gets a second table, `others`, keyed on `id`. After the existing steps on `items`, the test selects `others` and reruns `excelToolStripMenuItem1_Click` with the same `upd.xlsx`, whose columns do not include `id`. It then asserts that `d.Messages[3]` contains `'id'`.

The final assertions on row contents stay as they are. `items` must still read `a,B` and `A,b,c`, which pins down that the failed import does not change data already written. The added dialog expectations also make the test fail if the handler stays silent, because the queued messages would go unused.